The track-spawning code in the Racer game is harder to read than it needs to be. The region opener is spelled "PlatformSPawning", which does not match its closing "PlatformSpawning". The locals in SpawnTrack have placeholder names like tempGameObject, tempIntArray and random_GameObject that say nothing about what they hold. Please tidy this up so the region labels match and the names explain themselves. Spawning behaviour must stay exactly as it is now.

SpawnTrack picks the chunk to place. When an end time is set and fewer than _spawnFinishLineTime seconds remain, it uses finishObj and leaves the int pair at zeros. Otherwise it draws a random index into obj and copies the coin and obstacle counts for that index from _numOfCoinsOnPrefab and _numOfObstaclesOnPrefab. It then appends the pair to _loadedPlatformValues, drops the oldest entry, and instantiates the chosen object under objectParent. The logic is fine. The problem is the names. tempGameObject is really the prefab to instantiate, tempIntArray is the platform's {coins, obstacles} values, and random_GameObject is an index, not a GameObject. Its underscore style also doesn't match the camelCase locals around it. I'm renaming them to prefab, platformValues and prefabIndex, and fixing the "SPawning" typo in the #region opener so it matches the #endregion.

I'm keeping this to renames. I'm not restructuring the method, for example by returning a tuple or folding the finish-line branch into a helper, because the aim is readability with no behaviour risk. The array is still allocated as new int[2] before the branch, so the finish chunk still records zeros, and the add/remove order on _loadedPlatformValues is unchanged. All renamed identifiers are method locals and the region label is only an editor marker, so nothing else in the project should need to change. A quick play-through that checks coin and obstacle tallies and the finish-line spawn is enough to confirm nothing shifted.